Pollutant names written into the process result rows are looked up by pollutant ID alone, even though the same ID can mean a different pollutant depending on the simulation type. Results for some simulation types can therefore show the wrong pollutant name next to correct values. Every result row should carry the name that belongs to its own simulation type.

In both the text reader and the binary reader, I get the pollutant ID from `Stoffgroessen.GetID`, passing the simulation type. That means the mapping from position to ID already depends on the simulation type. The name lookup that follows, `Stoffgroessen.GetBezeichnung`, gets only the dataset and the ID. So a name is resolved without knowing which simulation type's pollutant list the ID belongs to. The fix is to give `GetBezeichnung` the simulation type as well, and to pass `(Simulationstyp)row.Simulationstyp` at every call site. This applies here and in the many other process classes that build `Stoffgroesse` the same way.

I read the type from the row rather than from the local `iSimulationstyp`/`iSimtyp`, so the name always matches the row it is stored in. I still need to check that `Simulationstyp` is assigned on each row before the name line runs; otherwise the lookup would use a default. The signature of `GetBezeichnung` changes, so every caller has to be updated or the build will fail.

A test should cover one ID that exists under two simulation types and confirm each row gets its own type's name. It should also confirm that the text and binary paths produce identical names.